UI elements sometimes get positioned wrongly, or the code throws null references, because screen-size and camera-height lookups mix camera instances. Some paths read from Camera.current, which is often null outside rendering callbacks. Others call screen-size helpers through a camera instance instead of the camera type. Placement should rely on the camera the UI code has actually resolved.

In this UI helper, the position update multiplies PropXPos and PropYPos by RealCamera.GetScreenWidth() and RealCamera.GetScreenHeight(), calling them through the instance. Screen dimensions do not depend on which camera is asked, so I will call them as Camera.GetScreenWidth() and Camera.GetScreenHeight() on the type. The projection still goes through RealCamera.ScreenToWorldPoint with z kept at 0. SetCamera bails out early when Camera.current and RealCamera are both null. The very next check, though, compares against Camera.mainCamera. Camera.current is probably only valid during rendering, so the guard should test Camera.mainCamera, which matches the selection logic that follows. The height property already returns 0 when RealCamera is null, but it then reads Camera.current.pixelHeight, which can be null or a different camera. It should read RealCamera.pixelHeight.

The other call sites (Powerbutton, Cars, TaskSuccess) get the same type-level GetScreenWidth/GetScreenHeight form. Any remaining callers still need a look. A test should check that SetCamera picks up mainCamera when RealCamera is unset, that the height property returns 0 with no camera and RealCamera's pixelHeight otherwise, and that the proportional positions map to the expected pixel coordinates.